The test suite has the same "walk up from the test binary until Simulator.sln appears, then take its data folder" helper copied into several test classes under different names. Tests should find the repository's data folder through one shared lookup, so that how the data path is located is defined in one place and can't drift between copies.

In this file, RepoPath starts at AppContext.BaseDirectory and climbs parents until a directory holds Simulator.sln, then appends a folder name. It is only ever called with "data", in InstallDataBus and in the result-database test that later points Application.dataPath at the build's Data folder. ConfigurationTests and at least three other test classes each have a private DataPath doing the same walk. I want every caller to use BootScene.FindDataPath() instead, keeping the per-test Application.dataPath assignments as they are. I'm not keeping RepoPath's generic folder argument, because nothing needs a folder other than data. One edge case carries over from the copies: if no Simulator.sln exists above the base directory, dir.Parent eventually becomes null and the loop throws. I still need to check how FindDataPath behaves in that case, but tests always run inside the repo.

With the helpers gone, some files may no longer need System.IO. One of the other files drops its using, but this file still calls Path.Combine, so its using stays. The existing data-bus and result-database tests already cover the resolution, and they should pass unchanged once they resolve the same data directory.